The Report Wizard tests check details of the finished report that the wizard does not decide, such as the generated style sheet's names, relation names and margin band heights. They should check what the wizard itself hands over, like the chosen report style, so unrelated builder changes don't break them.

In the landscape orders test, the report is built from the wizard's result model, and the test then requires the report's StyleSheet names to be exactly Title, FieldCaption and DataField. That ties the test to how the report builder names and orders styles, not to what the user picked in the wizard. I want to keep the cast result in a local, assert that its ReportStyleId is ReportStyleId.Corporate (probably the style chosen earlier in the test), and then pass that same model to BuildReport. The checks on DataMember, query name, Landscape, title text and group field stay as they are.

The master-detail test has the same problem. It requires two distinct relation strings, exact relation names with key columns, and margin band heights of 40 and 60 after a rebuild. I drop those checks, the margin setup, and the SqlDataSource using that only they needed. I also update the header comment, keeping the band and control checks and the checks on the detail report's data member.